Skipping a jigsaw puzzle (for example through the hint button) leaves its saved state different from a hand-solved one. The pieces' placed flags in saved state are not set, and the pieces are not truly locked, so they can still be dragged. After a skip, the puzzle should look, save and behave exactly as if it had been solved by hand.

Right now Skip walks m_pieces and, for each piece that isn't Placed, bumps m_itemConsumedCountVar and sets Placed. The second loop moves every piece to its goal point and sets m_pieceLocked.Value[i]. It never writes m_piecePlaced.Value, so the saved placed array stays false. It also never sets the piece's own Locked property, so the piece can still be dragged away after a skip. I'll set Locked on each piece alongside the saved lock flag. In the first loop I'll also write true into m_piecePlaced.Value. That array is probably indexed only over pieces that have an m_item. So I'll skip pieces whose m_item is null and keep a separate counter j instead of reusing i. Otherwise a piece with no item would shift the indices. That indexing assumption still needs a check against where m_piecePlaced is filled normally.

The test that presses the hint button should then check that m_piecePlaced.Value is all true, next to the locked check. It should also try to drag a skipped piece and confirm that its position stays at the goal. Then it should confirm that the puzzle still completes.